Generated king of the hill missions show raw pool keys in their title instead of the localized pool names, so players see untranslated text. A weighted mission-type pick can also return a type whose weight is zero, and each type's share of picks is off by one. Both should be fixed so titles read in the player's language and each type is chosen in proportion to its weight.

When the king of the hill mission's name is built, data1.poolname and data2.poolname go straight into the "a_vs_b" format string. The comment admits that, unlike the classic mission, they are not looked up. The fix is to run each pool name through lm.GetString before formatting, the same lookup the classic path probably already uses. A test should open a generated king of the hill card and check that the title reads as localized text, such as "Farmers vs Aliens".

In the weighted pick, the code compares total >= pick. A pick of 0 therefore returns the first type even when its weight is 0, and every type's range is shifted by one. Changing the test to total > pick gives each type exactly its weight of picks and never returns a zero-weight type. This assumes pick runs from 0 up to but not including the total weight, which I still need to confirm where pick is drawn. Keeping the cumulative loop and changing only the comparison is the smallest correct fix.